The log collection used by the viewer has no test coverage for how it handles several open logs. It picks the log with the highest format version as the leader, exposes that version and its log type, raises a type-change notification, refuses logs of another type, and rejects the same log twice. None of this is checked, so a regression, such as a wrong leader after a removal or a silently accepted duplicate, would go unnoticed. I want a regression test that pins these rules down before anyone touches that code.

The log collection is resolved from the Unity container as a generic over the log interface. Its surface includes Add and Remove, HighestVerLog, HighestLogVersion, LogType, a LogTypeChanged event and LogIsCompatible. The existing tests in this class exercise profile parsing and pressure nodes, but nothing covers the collection's rules for deciding which log leads. I'm adding a fact that builds real logs through the same bootstrapper and container the other tests use, rather than mocking the collection's dependencies. That way the version comparison runs on actual format objects from the type registry.

To get two logs of the same type but different versions, I take the Hpt entry from the registry's type map and order its format versions by their version accessor. I use the first as the older format and the last as the newer one. Each log is opened through a small local function that resolves a fresh log instance and initialises it from a file. The file is built with the existing Write and Row helpers, with as many columns as the format declares. Going through the helpers keeps the test close to how logs are really opened.

The test should pin down several things. After the older and then the newer log are added, HighestVerLog is the newer instance and HighestLogVersion matches the high format's version. LogType is Hpt. LogTypeChanged fires twice, once when the collection goes from empty to the older log and once when the newer one takes over. A log opened with the EC type's format is reported incompatible. Adding the older log a second time throws InvalidOperationException. Removing the newer log makes the older one lead again, which checks that the leader is worked out again on removal rather than kept in place.

The event count is the most fragile part. I'm expecting one event per new highest format, which I believe matches the current code, but I need to confirm that by reading the collection's Add path before relying on the exact number. The same goes for the exception type on a duplicate add. Another edge case is the registry holding only one Hpt version: low and high would then be the same format, and the test would prove less. It's probably worth checking that Hpt has at least two versions.

No production code needs to change. The test only uses existing members, plus the System.Linq and Func usings the file most likely already has. I also wrap the bootstrapper in a using block, as the neighbouring tests do, so the container is disposed.